Several of the reader's command wrappers in this class are hard to follow because of leftover clutter. Some local names are unclear or say nothing about what they hold (a one-character buffer for the mode, a status byte named as if it were an action). There are aliases of arrays that are already in hand, a flag variable that only ever holds true, and casts to byte on values that are already bytes. I want this tidied so the code reads plainly and is easier to review. Nothing the reader is sent or the values handed back to callers may change.

This is a readability pass, and the main rule is that behaviour stays exactly as it is. The clutter falls into four kinds. In the mode getter, the reply's sixth byte is copied into a one-element char array called tmpArTer and then turned into the mode string. In the KSN getter, TempKSN is only another reference to newBytes. In the two commands that send the 7253 0111 strings, a local bool xtr is set to true and passed on to IDTechComm.sendCommand. The key-type, key-format and PAN-count getters assign reData elements to byte outputs through a (byte) cast. The status getter keeps reData[5] in a local named ActionTaken.

reData is already a byte array. The status getter shows this: it assigns reData[5] straight into a byte with no cast. So the (byte) casts in the key-type, key-format and prePan/postPan assignments do nothing, and I can drop them without changing the values. TempKSN is the same array as newBytes, never written through and never reassigned, so the KSN copy loop can index newBytes directly. The length calculation and the ksn = new byte[10] allocation around the loop stay untouched. xtr never takes any value but true, so I pass the literal true to sendCommand. I also drop the comment that explained the flag, because the literal now says the same thing. The commandBytes length guard and the early return on a failed send stay where they are in both commands.

For renames I prefer plain descriptive names over restructuring. I could rewrite the mode extraction as a single char-to-string conversion. I keep the array form and rename it modeChars instead, so the change is clearly mechanical and easy to check. In the status getter, the byte is a function status. It is compared against 0x30, 0x31 and 0x32 to set enabled and withNotification, so I call it functionStatus. The three separate if blocks and their assignments stay the same. Only the name they test changes.

On edge cases, I am deliberately not touching any bounds. The comments above the key-type and key-format reads say the preceding length check only guarantees two bytes, so a short reply would throw at index 5. That deserves a separate look, but fixing it would change behaviour, and it does not belong in a no-behaviour-change cleanup. The same goes for the PAN counts being read from the last two bytes whatever the reply length, and for the mode only being set when the reply is exactly six bytes long. None of the renamed locals is visible outside its method, so I don't expect other code to need changes. A quick search for the old names is still worth doing.

Tests should show that nothing moved. With canned replies, the mode getter should still return the sixth byte as a one-character string for a six-byte reply. The KSN getter should still copy from index 1 onward into ksn. The type, format and PAN getters should return the same bytes as before. The status getter should map 0x30, 0x31 and 0x32 to the same enabled and withNotification results. The two send commands should still pass true as the third argument to sendCommand.